Two methods in the WiFi code that run net keep its error stream in a throwaway local before printing one line from it. This is part of a wider tidy-up of redundant code across the project. The output should stay exactly the same, with less clutter.

Both methods start net with CreateNoWindow and then assign p.StandardError to a local StreamReader named standardError. That local is used once, to pass standardError.ReadLine() to Console.WriteLine, and then p.Close() runs. The local adds nothing. I'll read the line straight from p.StandardError. Behaviour is unchanged. ReadLine still blocks until net writes an error line or closes its error stream. On a clean run it still returns null, so an empty line is printed. Close still frees the handle without waiting for net to exit, as the existing comment says.

I'm not adding a using block or disposing the reader myself, because Close already covers that and the methods should keep their current form. The other files in this cleanup are the same kind of thing: duplicate usings, a single-use local, an array allocation that is overwritten at once, a duplicated null check. No test needs to change. Any existing test that captures console output around these calls should still pass as it is.